The schema-import lookup in the consolidated-balance selection offers the wrong schemas. It lists schemas of the Scritture family, so users can't pick the import schemas meant for consolidated balances. It should list text-file schemas of the family intended for consolidated-balance imports.

Today SchemaImportazione_BrowserFilter in SelezioneBilancioConsolidatiManager filters STDSchemiImportazioneFileTeste on TipoFamiglia equal to TipoFamigliaSchemaImportazioneFile.Scritture and TipoFile equal to Txt. That shows journal-entry schemas in a screen meant for consolidated balances. The TipoFamigliaSchemaImportazioneFile enum has been reworked, and the other lookups are being moved to the new member names: Contabile, Listino, CicloAttivo/CicloPassivo, SchemaBilancio and InventarioDiMagazzino. So this lookup should point at the Consolidati member. I keep the Txt file-type filter as it is, and I change only the family value, because the screen still reads text files.

The misleading comment above the filter, which still names Scritture, needs updating too. I should check that Consolidati really exists in the enum. I should also check that existing schema rows store the integer value it maps to, otherwise the lookup comes back empty. A test should confirm that the browser offers only Consolidati text schemas and excludes Scritture ones.